The nested template class that builds each payment-method row inside PaymentMethodP has the meaningless name kt. Its call sites are cluttered with self-casts of the form ((PaymentMethodP.kt)this), so the code is hard to read and search. Sibling views have the same problem: the product list uses a template class called nn. I want these row-builder classes to have names that say what they build, and the self-references tidied up. Runtime behaviour must stay exactly as it is, including how the row's parents are collected and how XAML types resolve.

Today PaymentMethodP holds a private sealed nested class named kt. It carries a root reference to the page and a parentValues array of ancestor objects, and LoadDataTemplate returns a fresh Grid on each call. Inside that method the code builds a new parent array sized to the inherited array's length plus 5. It copies the inherited entries in starting at index 5, then puts the row's own elements in front: the label, the two stack layouts, the frame and the grid. Every access to the inherited array goes through a cast of this to PaymentMethodP.kt. That cast does nothing, because the method already runs on that type. The XamlTypeResolver is also given the assembly of typeof(PaymentMethodP.kt).

Nothing is broken. The need is purely readability. The name kt says nothing, and the redundant casts make the array code look more involved than it is. I will rename the class to PaymentMethodTemplate, rename its constructor with it, and point the typeof used for the type resolver at the new name. Because the nested class lives in the same assembly as the page, the resolver still receives the same assembly, so unqualified types in the markup resolve as before. I will drop the self-casts and use this.parentValues directly. That leaves the length calculation, the Array.Copy offsets and the element slots untouched. With an empty inherited array the copy still moves nothing and only the five own elements remain.

I could leave the casts in place and only rename, but a cast to the class's own type after a rename is pure noise. Removing it is harmless because the field belongs to this very class. The same cleanup applies in the sibling product view, where nn becomes ProductTemplate at its DataTemplate construction site. Other views probably follow the same pattern and need a look. Anywhere that constructs the payment template, most likely where the page assigns an ItemTemplate with root and parentValues, has to use the new name or the build fails. The class is private, so nothing outside the page can refer to it.

A test should pin down behaviour rather than names. Creating the page and materialising a row should yield a Grid. When the page passes its usual parentValues, the array the font size converter sees should hold the five row elements first, then the inherited parents from index 5 on. Two rows should not share view instances.